Device-info mapping code across the plugin views is cluttered with casts that add nothing, such as widening an already 16-bit product or edition ID to uint. We want these removed so the ID mapping reads plainly, without changing the values produced.

When a mouse pad sits on cnvMousePlacement, the code reads the LED.ProductId and LED.EditionID values from it. It passes each through Convert.ToUInt16 and then casts the ushort result to uint before assigning it to deviceInfo.Product_ID and Edition_ID. A ushort widens implicitly to a wider integer type, so the explicit cast only adds noise. Dropping it leaves the assigned value the same. Convert.ToUInt16 still performs the range check, so a negative value or one above 65535 still throws here, as it does today.

The same cleanup runs through the other mappings. It covers the EditionID, ProductID, TypeValue, VendorID, Layout and Handle assignments, plus the (Device) casts on CurrentDevice. Those probably compile without the casts only if the property types line up, so each one still needs a build check. A test should pin down that a placed mouse pad yields the same Product_ID and Edition_ID as before, and that the later PlugedDevices match still finds the entry.